GetReleaseParser lazily builds its shared application context without any coordination. When several threads make the first call at the same time, each can build its own container, and the last one assigned wins. The context should be built exactly once, even when many calls arrive together.

Right now GetReleaseParser checks whether the static ctx is null and, if it is, reads the BatchInputResources app setting and builds an XmlApplicationContext. The check and the assignment are not atomic. Two threads arriving together can both see null, both build a container, and one of those containers is simply dropped. That wastes the cost of parsing the configuration twice, and any singletons built by the losing container are probably never used afterwards. I'll add a private static readonly lock object and put the null check and the construction inside a lock on it. A plain lock is simpler to get right than double-checked locking, and an uncontended lock around one null test costs little. Lazy<T> would also work, but it would change how failures behave, because it can cache the exception.

The existing try/catch stays around the whole block. If construction throws, ctx stays null and the next call tries again, which matches current behaviour. A test should start many threads that call GetReleaseParser at the same moment on a fresh ctx, then check that the container is constructed only once.